The picture extraction code keeps the content-transfer-encoding value in a local called `enc8`. The name is unclear and makes a reader suspect it has something to do with 8-bit encoding. I want it renamed to something plain, with no change in behaviour, so the base64-versus-raw decision reads clearly.

In the picture extraction path, once a part counts as an image (by content type or by file extension), the code reads the content-transfer-encoding header, trims it and lowercases it, and stores it in `enc8`. If that value is "base64", it strips non-base64 characters from the body and decodes it. Otherwise it takes the body's bytes through `Latin1`. The "8" suggests 8bit handling, but the variable just holds whatever encoding string the header gives. Renaming it to `enc` removes that false hint. This fits the similar cleanups going in alongside it, where `s0` becomes `settings` and `broken` becomes `lineEnd`.

This is a pure rename. The variable is local to this method and only used in the comparison, so nothing outside it needs to change. The behaviour stays the same: the comparison against "base64", the regex cleanup, the Latin1 fallback and the catch that logs and skips a bad part are all untouched. Existing tests for base64 and non-base64 picture parts should still pass without any edits.